The search tool's query description and its "unreadable query" error both list the valid `type:` labels. That list should come from the resource model itself, in the order of the resource types, and leave out the "?" placeholder. Then it cannot drift from the `ResourceType` enum, and other tools can reuse it.

`ToolSearch` builds its list of labels in two places. The first is the `query` parameter description, where `{types}` is replaced. The second is the error returned when the raw query can't be read. Both call an unqualified `Resource.GetResourceTypeQueryLabels()`. I want the labels to live in `Welbetor.Models` next to `GetResourceTypeLabel` and the reverse lookup. There they come from `Enum.GetValues<ResourceType>()` mapped through `GetResourceTypeLabel`, with "?" filtered out. That keeps them in enum order and lets the parser and the help text share one source.

From inside `Welbetor.Mcp`, a bare `Resource` probably doesn't resolve to the model class, or it is ambiguous there. So I qualify both calls as `Models.Resource`. A using alias would also work, but with only two call sites the qualified name is plainer. I still need to check that nothing else in the Mcp code calls the old location. A new `ReadChoices` helper in the tool base could likely take these labels as its choices.

A test should pin down three things:
- The description lists every label in enum order and never shows "?".
- An unreadable query reports the same list.
- The `{query}` text is echoed back in that error.